The console's "play" and "stop" commands reach straight into Main.SetCurrentChannel and skip what a user actually does. An address should go through the Open URL dialog, a channel should be found with the list's search, and stop should be the channel menu's Stop. That way the example shows the program's real UI paths working.

Right now "play" builds SetChannelParams itself. For an address it uses PlaybackAnyUrl. For a number or name it uses a SetChannelParams over ChannelNode(args). "stop" hands ParamsForStop to Main.SetCurrentChannel. None of this touches the UI, so the dialog, the list search and the channel menu go untested. Other state that the UI normally sets is probably skipped too; for example, RemoteControlPosition is now set by Main when a list channel plays. The engine commands file is already being moved toward keys, menus and panels. Play and stop should follow the same pattern.

I keep the "://" test that chooses between an address and a list entry, and I send each case to its own helper, PlayAddress or PlayFromList. Stop gets a StopPlayback helper. The closing report stays as it is: it reads Main.GetCurrentChannel and says "nothing plays" or "plays" with the caption. I still need to check how the helpers find the Open URL item. Pan now equals Menu, which probably matters for that lookup. A test should pin down that a URL, a list index, a name and stop each leave the expected current channel, or none.